On the launch screen, the selected resolution is only applied when a team logs in online. In display mode or tournament mode the dropdown choice is ignored. Separately, the entered team token is read from the visible text, which for a password field is a row of stars instead of the real token. Both should use what the user actually entered.

Right now `ClickEnterButton` takes the id and token from `GetComponentInChildren<Text>().text`. That is the displayed text, and a password input field displays asterisks, so the token sent to `SetTeam` and saved by `SaveTeamInfo` is wrong. Reading `idInputfield.text` and `tokenInputfield.text` gives the real value. `SetResolution(option)` is also called only in the innermost online branch, so the tournament and display paths never apply the dropdown. I'll move that call up to just after the error check, so every path that proceeds applies it before branching. The failed-login path, which shows `messageBox`, still skips it.

The test helper should imitate a real password field. It sets the text component to stars while the field's `text` keeps the token, so an input read from the display fails. Separately, the display-mode test should assert the resolution width is 1600. That is probably the default dropdown option, which is worth confirming.